On Mono under a window manager, a maximised scoreboard screen gets marked as not maximised straight after it is maximised. The window manager's frame makes the window's bounds a little larger than the working area, and Mono still reports the Normal state for a while. The screen should stay maximised while its window covers the working area. It should count as restored only once it actually shrinks, and its restored position and size should then be remembered.

In the window-state handling, a screen marked IsMaximized is cleared as soon as the form's Bounds are not exactly equal to the WorkingArea of the screen that holds them. Under Mono with a window manager, a freshly maximised window still reads as Normal for a while, and its Bounds include the frame, so they are slightly larger than the working area. The equality check fails, IsMaximized goes false, and the maximised state is lost. I'll relax the check so that IsMaximized is cleared only when the Bounds no longer contain the working area. An oversized frame then still counts as maximised, and any genuinely smaller window counts as restored.

The test sets IsMaximized on the "display" screen. It then gives the frmDisplayScreen bounds of the working area inflated by 4 on each side and asserts that the screen stays maximised. Next it sets a small rectangle at 50,60 with size 400x300 and asserts that IsMaximized becomes false and that CurrentBounds equals that rectangle. That last assertion checks that the restored bounds are recorded after the flag clears.